The role attribute code is full of bare numbers: element ids 1 to 5, seven equipment slots, attribute offsets 8 and 13, and a limit of 33 for panacea modifiers. Each one only works because it happens to match an enum somewhere else, and nothing ties them together. If a role attribute, equipment slot or element is added or reordered, these places silently read or write the wrong attributes. The code should take these values from the enums that define them, so that it follows those enums and says what it means. Behaviour today must not change.

Right now the monster setup checks `elements.ContainsValue(1)` through `ContainsValue(5)` and gives each matching element the same EleAtk/EleDef curve. A comment explains that 1 to 5 mean metal, wood, water, fire and earth. The equipment loop runs `i < 7`. The skill loop writes to `Base.Attributes[8 + i - 1]` and `[13 + i - 1]`. Both panacea add and remove keep only modifiers with `AttrName < 33`. Much of the comment text exists to explain what the numbers stand for.

These numbers repeat facts that the enums already hold. The 33 must match the size of the `RoleAttrCollection` array. The 8 and 13 must match where `MetalAtk` and `MetalDef` sit in `eRoleAttribute`. The 7 must match the equipment slot enum. The 1 to 5 must match the soul-root enum. Nothing enforces any of this. So I will use `ZenroNor.eSoulRoot.Metal` through `Earth` for the element checks, `eEquipment.Count` for the slot loop, `eRoleAttribute.MetalAtk` and `MetalDef` as the base offsets in the skill loop, and `eRoleAttribute.Count` for the modifier filter. Each comment shrinks to a short statement of intent.

I did consider a larger change. The five element blocks could become a table or loop that maps each soul root to its Atk/Def pair. The aim here, though, is to remove the hidden coupling without reshaping the logic, and the repeated blocks are easy to read. Named local constants would be another option, but they would only be a second copy that can drift. The enums are the source of truth, and `RoleAttrCollection` is where the 33 really lives.

Keeping behaviour the same depends on things I still need to check. `eRoleAttribute.Count` has to be 33, with `MetalAtk` at 8 and `MetalDef` at 13. Metal, Wood, Water, Fire and Earth must be contiguous and in that order for both Atk and Def, because the skill loop still adds `i - 1` to the base. `eSoulRoot.Metal` through `Earth` must be 1 to 5. `eEquipment.Count` has to be 7. The doc comment on `eEquipment.Count` claims it is 6, which is wrong because `None` takes 0 ahead of the six slots. I will fix that comment so that reading the loop bound is not misleading. Since `None` is at 0, the loop still reads slot 0 as before, and the equipments array must still be at least Count long. The skill loop is still bounded by `skills.Length`, so how it maps past skill 5 is worth a separate look.

A few other places follow the same idea. `RoleAttrCollection` should size its `Attributes` array from `eRoleAttribute.Count`, so that the array and the modifier filter cannot disagree. The weapon-skill check compares `equipment.Cfg.Type == 1`. It should compare against `eEquipment.Weapon` instead, cast to long because `Type` is long. I also want to search for other bare uses of these numbers.

Tests should fix the enum values that the old numbers relied on: attribute Count 33, MetalAtk 8, MetalDef 13, contiguous element ordering, soul roots 1 to 5, equipment Count 7. Behaviour tests should check three things. A Fire-element monster gains FireAtk and FireDef and nothing else. A levelled skill in slot 3 adds to WaterAtk and WaterDef. A panacea modifier whose AttrName equals the attribute count is skipped on both add and remove, while one just below it is applied and then removed.